The text state dump from the host currently lists decks and GUI lines, but it says nothing about on-screen lists such as menus or selection lists. Tools and people reading the dump cannot see which list entries exist or what order they are in. The dump should report each such list and its entries in order.

Right now the dump method gathers lines into `lines`: one per non-empty `DeckScript` with its cards' id, value, suit, orientation and flags, then the `GUI.LastFrame` entries, and it prints everything through `StandIn.Print`. UI lists are made of instantiated items that are probably tagged "ListItem", and none of them show up, so anything driving the game from this text cannot tell what a list holds. I'll find every object with that tag and take its parent transform. Grouping by parent and reporting all of the parent's children in sibling order gives the real visual order. That is better than listing each tagged object separately, which would scatter a list across many lines.

There are edge cases. Items without a parent are skipped. `Distinct` keeps a list from being printed once per item. "(Clone)" is stripped from the names so they read cleanly. The list is labelled with the existing `Path` helper. All children are listed, tagged or not, which is probably fine for layout-only containers. These lines go after the decks and before the gui lines. A test should check that a list with several tagged children prints exactly one line, with the names in sibling order and without the clone suffix.